The test method names in the suites carry numeric prefixes such as J8_, J12_ and J22_. These numbers mean nothing to a reader and clutter test output. Two ProgressTests methods even share the J12_ prefix, which suggests the numbering is already out of sync. The names should describe only the behaviour under test, consistently across all the suites. No test's behaviour or coverage should change.

Every [Fact] in ProgressTests, and in StartTests, PlayTests, ServiceTests and DemoTests, opens with a "J" number before a descriptive sentence, for example J10_MedalsShowAndRaiseTheMultipliers. The sentence part already says what each test checks. The prefix adds only an ordering that is hard to keep up: both J12_PrestigeBuysGemsThenStartsOverWithMoreMaxCoins and J12_TheLastPrestigeLevelShowsTheMaxPanel use J12. The prefixes run from J1 to J24 across the files, so adding a test in the middle would mean renumbering or leaving gaps.

I will remove the prefix and keep the rest of each name unchanged, in every suite at once so the convention stays uniform. I could renumber instead and fix the duplicate, but that keeps the upkeep problem. The leftover names are still unique within each class, including the two former J12 tests, so nothing collides. The test bodies stay as they are. The only thing to confirm is that nothing refers to the old names, such as a filter string or trait in a script or CI configuration; that probably doesn't exist, but it still needs a look. No new test is needed. The suites should simply discover and run the same facts under the new names.